With the untrusted-certificates option on, whether set in the CustomHttpClient constructor or by calling AllowUntrustedCertificates(), the client accepts any server certificate, even one that fails validation. The client should still reject a server whose certificate fails the normal checks, so that turning the option on does not mean trusting every endpoint.

Today, whenever the untrusted-certificates option is on, the client builds an HttpClientHandler with ClientCertificateOptions set to Manual and a ServerCertificateCustomValidationCallback that returns true unconditionally. This happens in two places: the constructor path and the method that disposes _httpClient and rebuilds it. So a self-signed or otherwise invalid server certificate is accepted. The cause is simply that the callback ignores its policyErrors argument. I will make both callbacks return true only when policyErrors equals SslPolicyErrors.None, which needs a using for System.Net.Security.

I could drop the callback, but keeping it in both places with the same check leaves the handler setup unchanged and makes the acceptance rule explicit. Because SslPolicyErrors is a flags value, comparing to None rejects any combination of name-mismatch, chain or missing-certificate errors. A test should start a loopback TLS listener that presents a self-signed localhost certificate. It should then check that GetStringAsync throws HttpRequestException both for a client built with allowUntrustedCertificates: true and again after AllowUntrustedCertificates() rebuilds the handler.